The window's "has changed" state is unreliable. Editing the same field several times and then returning it to its original value still leaves the window marked as changed. After saving, old counts carry over, so later edits are judged against stale state. A forced reload can also push the pending-change tally out of step. In addition, when a tree view is present, the first view shown on activation should match the first node in the tree. Changed tracking should reflect which editors actually differ.

Today the pending-change tally in changeCount is a bare integer. Every change notification that is not an auto-update editor returning to its unchanged state adds one, so three edits on one editor add three, and a single return to unchanged removes only one. HasChanged is then computed as changeCount > 0 ? true : value, so it stays true. In the enforced reload branch, every visible editor decrements the counter, whether or not it had been counted, which can drive it below the real number. After the store loop, HasChanged is set false but changeCount keeps its old value, so the next notification reports a change built on leftovers.

I'll track the editors themselves in a HashSet<object> next to changeCount. The counter only moves when the set actually gains or loses an editor. Add increments on first entry, and Remove decrements only if the editor was present. That keeps the existing counter and HasChanged logic intact without re-deriving them. The reload branch uses the same rule for editor.Editor. After the values are stored, both the counter and the set are cleared together with HasChanged. Dropping the counter and using only the set's size would also work, but keeping both is a smaller edit.

Separately, activation shows View.ChildViews[0] when there is a tree view. The tree's first node may probably not correspond to that child, so I'll show the view in the first node's Tag instead. Tests should cover several edits then a revert clearing HasChanged, saving and then editing once, and an enforced reload not going negative.